The Outlook add-in misbehaves in several small ways. PostSharp logging is enabled but the log file stays empty. Replying can pick up the wrong window or fail when several inspectors are open. Document colours come out with red and blue swapped. Choosing Cancel in the prompt still lets the action go ahead. Mails with non-file image sources fail to build. Shutdown is reported as Word. The "convert attachments" ribbon state can carry over from earlier mails. COM references are released at the wrong times. Each of these should behave correctly so the add-in is reliable and its telemetry is accurate.

I start with logging, because it affects how I diagnose everything else. When PostSharpLoggingOn is set, the code creates a TextWriterTraceListener inside a using block and adds it to Trace.Listeners. The block then disposes the listener at once, so the registered listener's writer is closed and nothing reaches OutlookPostSharpLog.txt. The listener has to live as long as the process, so I will create it without the using block and leave it registered, with AutoFlush on as before.

Next is COM lifetime, where there are two opposite mistakes. In the selection-change handler, the else branch releases selection and then calls ReleaseObjects on the explorer and mail item. The normal path releases mailItem before it releases selection. Releasing the mail item there while other parts of the handler may still hold the same runtime wrapper risks "COM object separated from its RCW" errors. So I will drop those two releases and only null the references. I still need to check that ReleaseObjects and the remaining release of selection cover everything that must be freed. The handler whose finally block releases item has the same problem: item is passed in by Outlook, so releasing it pulls the object out from under the caller, and that release goes. The opposite mistake is in the LN Outlook ID check. It returns early after releasing objParent but leaks the PropertyAccessor pa. I will release pa there, and in the matching check in the other file I will release parentProperties the same way.

The reply handler finds its inspector through Inspectors[1], which is just the first open inspector. That can be an unrelated window, or the call can fail when none is open. I will cast response to MailItem and use its own GetInspector. The existing null check on objInspector then covers the case where the cast fails. This is better than searching the inspectors collection for a match, because the item is already in hand.

The colour conversion formats docColor as hex and takes two-character slices at offsets 2, 4 and 6, reading the slice at 2 as red and the one at 6 as blue. The colour is probably stored in blue-green-red order, which would explain the swap, so I will take red from offset 6 and blue from offset 2. Green stays at offset 4. I have not changed the assumption that the hex string is long enough for those offsets. Whether smaller values are ever passed in still needs a look.

Several behaviour fixes are small. In the confirmation prompt, only one answer returns early, and Cancel currently falls through as if the user had agreed. I will set cancel to true on DialogResult.Cancel. When embedding images, every src without "cid:" goes to Attachments.Add after Substring(8), which turns http sources into garbage paths. I will add the attachment only when the value starts with file:/// (case-insensitive) and leave other sources alone. In the attachment loops, in this file and in the other one, I will reset OutlookRibbon.IsConvertAttachmentsVisible to false before scanning, so a previous mail's state does not persist. The shutdown instrumentation call reports OfficeAppType.Word, and I will change it to Outlook.

For tests, I want to pin down the following. A log line appears in the PostSharp file after startup. Replying with two inspectors open picks the replied item's inspector. A known colour value maps to the right red and blue indices. Cancel in the prompt sets cancel. An http image source is not added as an attachment, while a file:/// one is. A mail without convertible attachments leaves the ribbon flag false. Shutdown telemetry says Outlook.